Sprites that use the UI-scaling component come out the wrong size. The width is off, and the height is thrown away instead of being scaled. Each sprite should keep its proportions and grow or shrink in both dimensions by the canvas scale factor, including when it is re-enabled.

On enable, ScaleWithUI records the rect's width once, using hasBeenScaledWithUI as a guard. It then sets sizeDelta to (newWidth - rt.rect.width, 0). That width term is a difference, not a size. When the anchors coincide, sizeDelta is the rect size, so this shrinks the sprite to roughly the growth amount. It also depends on the current width, so it probably drifts on each enable. Setting y to 0 drops the height to whatever the anchors span, which for point anchors means zero.

I will also capture originalHeight inside the same first-time guard. Then I will set sizeDelta directly to originalWidth and originalHeight, each times canvasScaler.scaleFactor. This gives an absolute result that does not change no matter how many times OnEnable runs. Treating sizeDelta as the absolute size assumes the anchors are not stretched, which is probably how these sprites are set up, but I should still check that. A test should enable an element of known size with a scale factor of 2 and expect both dimensions to double. It should then disable and re-enable the element and expect the same size again.